When a citizen's quest is sold or rejected, the global and per-citizen sold/rejected events fire with the wrong quest, probably null, instead of the one just finished. Listeners need the actual finished quest. Also, a citizen whose move attempt fails should wander locally around its current position rather than restart its normal movement.

In the sell path I call TakeReward, then CompleteQuest(true), and only after that raise OnGlobalSold and OnSold with Quest. The reject path works the same way: forceReject, then CompleteQuest(false), then OnGlobalRejected and OnRejected with Quest. CompleteQuest probably clears or replaces Quest, so subscribers get whatever is left, not the quest that was completed. The fix is to capture Quest in a local before CompleteQuest and pass that local to both events. I prefer this over moving the event calls ahead of CompleteQuest, because listeners may rely on the citizen's state already being updated when they run. A test should check that the quest passed to both sold and both rejected handlers is the same object the citizen held before the call.

Separately, when result is false in the movement branch, I call unit.MoveAround(ViewObjectPosition, Vector2.one * 2) instead of StartMoving. StartMoving seems to restart full movement even though the move just failed. MoveAround keeps the citizen moving inside a small area around its current view position. How StartMoving and MoveAround actually behave still needs a look.